The review endpoints are stubs. Listing returns an empty list, fetching by id returns a blank review, and create, update and delete answer OK without storing or changing anything. Reviews should be kept in the same SQLite-backed store the book endpoints now use. Unknown ids should answer 404, so API clients can really manage reviews and get honest answers.

Right now ReviewController holds no state at all. GetReviews returns a fresh empty list, GetReviewById returns a new Review whatever the id, and CreateReview, UpdateReview and DeleteReview return Ok() without touching storage. The book side is moving onto a LibraryContext with a Reviews DbSet, registered in Program for SQLite. So I inject that context through the constructor the same way BookController does, rather than inventing a separate store. Listing becomes a ToList over Reviews, and get-by-id uses FindAsync. Create adds the review, saves, and returns Ok(review) so the client gets the generated Id back.

For update I load the stored row by review.Id and copy Text across. Attaching the incoming object would also work, but it would need no tracking conflict and wouldn't give a natural 404 for a missing row. Text is the only editable field on Review. Delete finds the review, removes it and saves. Get, update and delete all answer NotFound when FindAsync comes back null. I should check that the file's usings include the Data namespace and System.Linq for ToList. Tests should pin the full create, list, get, update and delete round trip with a non-Latin text like "Ļoti laba", and 404 for an absent id on GET and PUT.